Several spots in this code store a value in a local variable that is used only once, on the very next line. Examples are a ten-second negative TimeSpan and a DateTime returned by the time-setting dialog. These throwaway locals make the code noisier to read. They should be inlined, and behavior must not change.

In the start-time check, the code builds a DateTime `watc` from `wit`. It then creates a local `tfcdd` holding a TimeSpan of -100000000 ticks, which is -10 seconds. It adds that to `watc`, then compares the result against `this.datim` to set `iww`. In the dialog handler, it reads `dlg.GetTimedsDat()` into a local `dddd` and only calls ToString on it to fill `setofctexB1.Text`. Neither local is referenced again, so I can pass the expressions in directly. The existing comment about the -10 s offset stays and still explains the literal.

Each expression is still evaluated once and in the same order, so the comparison and the text box contents come out the same. The same pattern shows up in the other dialog, with `ts` and `TD1`. It also appears in the loop that passes `b1` to `DocdnutofalS`, so I am tidying those alike. A test should confirm that a start time less than 10 s ahead of the clock still sets the flag, and that the dialog result text is unchanged.